In the calendar refresh code of TimeControlUI, the local that holds the current date is named `ZZZ`, which says nothing about its purpose. It should be renamed to something that clearly means "today", so the day-highlighting logic is easy to read, with no change in behaviour.

The calendar-filling loop takes `DateTime.Now` into a local named `ZZZ`. It then uses that local in one condition, together with `Tm`, to colour the cell for the current day red. Later a separate check on `Tm.Day` colours the selected day blue, so the selected day wins when both match. The name `ZZZ` hides that it is today's date. Nearby names such as `YYY` are just as unclear, but I am limiting this to the one variable whose meaning is obvious. I am renaming it to `Today`, which reads naturally in `Today.Year`, `Today.Month` and `Today.Day`.

This is purely a rename inside the method, so the only edits are the declaration and the three uses in that condition. Before settling on the name, I still need to check that no member or other local in this scope is already called `Today`, which would cause a clash or shadowing. Behaviour stays the same, so nothing new needs a test. A quick visual check that the current day still shows red, and the selected day blue, is enough.